The CLI no longer honours its options. Values such as the solution file, build configuration, platform, org URL, cache files and the VSIX-invocation switch come back empty, and commands stop before their handlers run. Every option passed on the command line should take effect again.

Every lookup passes the bare option name to `ValueForOption`: "invokedFromVsix", "vsSolutionFileName", "orgUrl", "metadataCacheFileName" and the others. The command-line library we build against probably matches options by their full alias, so these bare names return nothing. As a result the VSIX logging branch is never taken, `VsSolutionProvider` falls back to "Release"/x64, and the cache-file factories get null paths. I will use the "--" form at each call site. I prefer that to adding bare aliases to every option, because it keeps option definitions untouched.

The solution-file middleware uses the single-argument `UseMiddleware` overload, so nothing passes control onward. It needs `(context, next)` and must `await next(context)` after its work, including when no solution option is given. `ConfigureLogging` is called in the non-VSIX branch, so this file needs that method: information level, themed console. `NuGetPackageInstaller` needs a qualified name to resolve unambiguously. A test should check that a "--" option value reaches a handler through the middleware.